Several spots in the cradle, import and export code report success, or lose data, when something actually went wrong. A cradle that ends up ready can still get the "Please attach it on the cradle." warning, or the reverse. A failed tank/material import leaves the master table half-empty. An export says "Export Success." even when clearing the exported rows failed. Export file names can collide, which appends to an older file. Values that contain double quotes produce broken CSV. Each outcome should match what really happened, so operators can trust the data and the messages.

After the polling loop that sleeps a second between tries, the cradle code decides whether to show "Please attach it on the cradle." by testing whether timeout_open_usb is zero. That counter only tells me how many polls were spent. It says nothing about the cradle's state. A cradle that becomes ready on the last poll probably leaves the counter at zero and gets a false warning, and any path that leaves the loop with the counter non-zero skips the warning. So after the loop I ask BtCommLib.checkUsbStatus() directly and warn when it is not 1. The comment should say the decision is about readiness, not the counter.

In the tank and material import, DeleteAllTankAndMaterialMaster runs before any file is read. If reading or inserting throws partway, the catch runs, but the old rows are already gone and only some new ones exist. I could read every file into TankAndMasterList first and delete afterwards, but the inserts can still fail halfway. Putting a BEGIN before the delete and a COMMIT after the file loop makes delete and inserts one unit. An exception skips the COMMIT, and closing the handle in closeDB below probably rolls the open transaction back to the old rows. That rollback-on-close needs a look to confirm. The comment beside the delete should state this so nobody moves the COMMIT or adds an early commit.

For export, the result of getDeleteafterExport's execute is stored in dbResultReport and never read, so "Export Success." appears even if the rows were not cleared. The next export would then repeat them. I'll show "Error:" plus the code and return when the result is non-zero, the same form the scan-insert and error-form paths use elsewhere.

The export file name builds its suffix by joining Minute, Second and Millisecond without padding. Minute 5, second 7, millisecond 42 gives "5742". Other times can give the same digits, and there is no hour, so an export in the same minute of a later hour can hit the same name. File.AppendText then appends to the old file and writes a second header. Formatting with "HHmmssfff" gives fixed-width, unambiguous names: 09:05:07.042 becomes "090507042". The CSV writer also wraps every value in quotes but never escapes quotes inside a value. Doubling them with col.Replace keeps the quoting rule intact while leaving quote-free values unchanged.

Tests should check that an export whose delete fails, for example through a trigger that raises an abort on DELETE from ProductMatching, shows "Error:-1" and leaves the row in place. An import that throws midway should leave the previous master rows intact. Worth adding: a value containing a quote comes out doubled in the CSV, and the file name carries the hour-to-millisecond suffix.